When the documents screen initializes, `ProjectName` can be set from a background thread after the documents sync finishes. This can trip up bound UI or cause cross-thread errors. The project name should always be assigned on the UI thread so the view updates reliably.

In the initialize path, the method awaits `Task.Run(() => SyncDocumentsExplorer(true, true, false))` with `ConfigureAwait(false)`. It then awaits `ProjectService.GetProjectName` the same way and assigns the result to `ProjectName`. Because the context isn't captured, the continuation resumes on a thread-pool thread. The existing comment admits the line may run off the UI thread. `ProjectName` is probably a bindable property, so raising its change notification off the main thread is the likely source of the misbehaviour.

I could wrap the assignment in a main-thread dispatch. Dropping `ConfigureAwait(false)` on both awaits is simpler and matches the intent. Initialize is presumably entered on the UI thread, so each await then resumes on the captured context, and the heavy sync work still runs inside `Task.Run`. The comment needs rewording. A test should check that `ProjectName` is set and that its change notification fires on the UI thread after initialization.